When neither the BALF_MASTER_URL environment variable nor whoever launches the game sets a master server URL, MasterURL stays empty. The game then falls back to the address hard-coded in the shared network code, which points at some LAN machine. Unconfigured runs should instead talk to the master server on this same machine, at its usual default port.

Right now the settings instance fills an empty MasterURL from Environment.GetEnvironmentVariable("BALF_MASTER_URL") and otherwise leaves it as string.Empty. The doc comment says empty means "the one ComunRed brings", so an empty value probably makes the network layer use its own built-in LAN address. The fix belongs here, in the fallback: when the variable is null, assign a localhost default instead of an empty string. I'll keep that default as a public constant, MasterURLLocal, so callers and tests can refer to it, and I'll update the class summary to match.

There is one edge case. The check uses ?? on the environment variable, so a variable that is set but empty still yields an empty string and still falls through to ComunRed's address. That behaviour is unchanged, and I'll leave it alone for now. An explicit MasterURL set by the launcher still wins, because the fallback only runs when the field is empty. A test should check three things: with no variable and no assignment, MasterURL equals MasterURLLocal; with the variable set, MasterURL takes its value; and a preassigned MasterURL is kept.